When an enemy ship takes two lethal hits in the same frame, its death handling runs twice. It plays the death effects again and counts the kill and score twice. A ship that is already dead should ignore any further hits before it is destroyed.

OnTriggerEnter handles laser strikes on the ship's edge collider. The summary comment on RuleofDeath already admits the flaw. It runs the particle bursts, a drop roll, the explosion, the debris and the statistics, and then calls Destroy on the grandparent, the parent and itself. Destroy only takes effect at the end of the frame, so a second trigger in that frame enters the collider logic again. That second pass can reach RuleofDeath and count the kill twice. It probably also gives a second drop roll and a second explosion.

I'll add an early return at the top of OnTriggerEnter when ssHealth is 0 or less. I prefer this to a separate "dying" flag because health already records that the ship is dead. It also keeps the guard in one place, before any of the parent checks. I'm assuming health is what lets a hit reach RuleofDeath. I still need to confirm that no path calls RuleofDeath while ssHealth is above 0, and that nothing else resets health. The RuleofDeath summary must also be updated to describe the guard. A test should fire two lethal hits in one frame and check that the score and statistics rise only once.